The comment on AppendByte guesses that the stock MonoMac Messaging class has no byte and bool overloads, and that guess is unverified. The comment should state only what is known: where the overload comes from, and that this signature must match it. This keeps readers from being misled.

AppendByte is exported as "appendByte:toOutputLog:". It calls SessionControllerWrapperNew.Messaging.void_objc_msgSend_byte_bool with the object's Handle, the selector handle, the byte and the bool. The comment above it says the overload comes from that helper class, "apparently because" the stock MonoMac Messaging class has none for these argument types. That reason is a guess and I have not checked it. It could go stale, or it could be wrong already. The useful content is narrower: where the helper lives, and that any change to this signature must match what that class declares. I am keeping those two points and dropping the speculation. I am not adding an overload to the local Messaging class, because that would be a code change with its own risk and nothing here asks for it.

This is a comment-only edit, so behaviour is unchanged. Nearby files carry similar wording. The int_objc_msgSend_IntPtr_out_Int32 call site has the same kind of unverified claim about the local Messaging class, and I am tidying it in the same pass. The SessionDidBeginSuccessfully comment is also being reworded, alongside a rename of its successfull parameter to successful. No test is needed beyond confirming the build still compiles.